The generated list item setup code hardcodes 2147483647 as the maximum width and height in its Bounds.Create calls, both for the template content and for the shared part customization. Readers cannot tell that this means "unbounded" without recognising the number. The intent should be obvious in the source, and the runtime values must stay exactly the same.

In this file, Bounds.Create is called twice for listItemContent1. The first call goes through BoundsHelper.SetBounds with a minimum height of 44. The second is the part3 customization set on Panel.BoundsExtensionProperty, with a minimum height of 42. Both calls pass 2147483647 in the two maximum slots. That literal is Int32.MaxValue, used here as "no upper limit", but as a bare number it reads like a magic value. Someone editing it could also drop or change a digit without anyone noticing.

The fix is to write int.MaxValue in those four places. I am not adding a local named constant, because int.MaxValue already says what it means and will match the property editor category constants, which are moving to Int32.MinValue and Int32.MaxValue the same way. I will leave every other argument alone: the 44 and 42 heights, the zeros, and the trailing true and false flags. Since int.MaxValue is a compile-time constant with the same value, the compiled output should not change. A test should check that the bounds on listItemContent1, both the default one and the one after the part3 customization, still report a maximum of int.MaxValue.